The test AlarmChangesSendOneMailAndTheRestWhenTheMailTimerFires points the shared Sm4dcSettings singleton's mail server, port and recipient at the test peers and never puts them back. Later tests then run against altered mail settings and can pass or fail depending on run order. The test should restore these values when it ends.

The test takes Sm4dcSettings.Instance and sets MailEnableOnAlarm, MailSmtpServer (to Peers.Host), MailSmtpPort (to Peers.SmtpPort) and MailTo. Its finally block only turns MailEnableOnAlarm back off and calls SetAgent("50"). Because the settings object is a process-wide singleton, the server, port and recipient stay at the test values for whatever test runs next. The mail test in the other test class checks the stored port after typing settings into the form, so it is probably sensitive to this leftover state.

I will read the three values into a tuple before the test changes anything. In the finally block I will assign them back in one tuple assignment, so they are restored even when an assertion throws. I am not resetting them to hard-coded defaults, because the earlier state may not be the defaults. The other test's assertion is also changing, from "not equal to the typed port" to "equal to the port saved beforehand". That stricter check does not depend on this cleanup.